The add-data calculator test harness only works on one machine. The settings file it feeds to the calculator, AppXmlSettingPath, is a fixed path into one session folder on a G: drive. Anyone else who wants to run the bootstrapper and the pipe tests has to edit the source and rebuild. I want the harness to take the settings file path as its first command-line argument, and to keep the current path when no argument is given. The harness also needs to build again against the current names of the thread runner, process watcher and pipe string types.

Today the harness starts the calculator on a background thread through the other-thread runner. It mocks IXEP_StartupArgsData so that AppXmlSettingPath returns a literal path ending in XEP_AddDataCalcInput.xml. It then builds XEP_AddDataCalculatorBootstrapper with a logger, that mock, an EMD directory, a process activity watcher, UT_XEP_Protection and a process killer, and calls BootStrap. The pipe tests (TestStopPipe, the kill message and the calculate message) each wrap a connected NamedPipeClientStream in a pipe string object built with UT_XEP_Application.MockLogger(), write a command and read the reply. The only input that changes from run to run is the settings XML, and it sits inside the source.

The fix is to read the path from the arguments. The enclosing code already has an args array in scope, probably the entry point's, so the mock setup can return args[0] when args.Length > 0 and the existing literal otherwise. I am keeping the literal as the fallback rather than dropping it. That way a bare run behaves exactly as it does now, and nobody's current workflow breaks. I considered an environment variable or a config file instead. A positional argument is the least machinery for a console harness, and it is what a debugger launch profile already supports.

Edge cases. Only args[0] is read, and any extra arguments are ignored. I don't check that the file exists, so a wrong path surfaces wherever the bootstrapper first reads the settings, the same as a wrong literal would today. A path with spaces has to be quoted on the command line, otherwise only its first fragment lands in args[0]. The lambda that runs on the other thread captures args. That is fine because nothing writes to the array.

The runner, watcher and pipe string types now go by OBVOLOR_OtherThreadRunner, OBVOLOR_ProcessActivityWatcher and OBVOLOR_PipeString. Why they carry that prefix is unclear to me. The harness has to use those names in every place it builds them: the bootstrap thread, the stop-pipe thread, and all three pipe string objects. I am leaving XEP_SectionCheckAddDataCalculatorLogger, XEP_EmdFactory and XEP_ProcessKiller as they are. The test-side helpers these tests lean on live in UT_XEP_AddDataCalculator: UT_XEP_Application.MockLogger, UT_XEP_Protection, and the pipe client factories in UT_XEP_AppRunBaseIntergration. The pipe tests need the stop-pipe client to be created with PipeOptions.Asynchronous, and the factory does that. I still need to check that the using directives in this file resolve those namespaces and the renamed types.

To verify, I will run the harness twice. With no argument, the mock should still return the G: path. With a single argument, AppXmlSettingPath should return exactly that string. The long waits in the pipe tests stay as they are. By the comments, the stop test sleeps about 8.3 minutes, and the calculate connect can block for about 50 minutes. Those are not something to run in a quick check.